Recirculating gas units such as the GV report a ventilation heat demand as if they took in air at the extract temperature. When the extract air is warmer than the room, that demand comes out negative. They draw no outdoor air, so the demand should be 0 and the full nominal output should count toward covering transmission losses.

The recirculation overload of CFLueftungswaermebedarfBase.Calculate currently forwards an outdoor-air share of 100. The demand therefore becomes the full airflow times 1.2 times 1.01 times (T_Raum − T_Abluft). With 22 °C extract air and a 20 °C room, that gives a negative demand, and DeckungTransmission then exceeds the unit's own output. I will keep the overload and pass an outdoor share of 0 instead. The general six-argument path with an explicit share stays as it is, so mixed-air units are unaffected.

The framework test GasUnits_VentilationDemandAndTransmissionCover encodes the old behaviour, including the −4 K case and the transmission cover built from it. I am dropping it. The gas unit tests will check the behaviour on real units: Lüftungswärmebedarf must be 0 and DeckungTransmission must equal Nennwärmeleistung, both for the GV and for a recirculating DGV speed row. I will also add the 35 % glycol case to the TV antifreeze lookup, since it currently falls through to 0.